When buildings and land parcels are checked, every coordinate built from the point data is given a zero elevation. That makes flat cadastral geometry look three-dimensional with a made-up height. Coordinates should be plain 2D, with no elevation, while the validation results stay exactly the same.

Right now every Coordinate built here gets an explicit third argument of 0. That covers the vertex checked against the land with pointLocationA.Locate, the self-intersection point reported as coord, and the exterior and hole ring points. tmpcoord.Z is also set to 0 by hand. The input has only X and Y, so that 0 is a fake value that looks like a real elevation. I want to use the two-argument constructor and stop setting tmpcoord.Z, which leaves Z unset, probably NaN in GeoAPI. Writing an explicit null ordinate everywhere would do the same thing with more noise.

The point-in-polygon and validity tests should not depend on Z. Coordinate equality is probably 2D, so holecoord.Add and pcoorddext.Add with False should still merge repeated vertices, but I want to confirm that. I also need to check how tmpcoord is declared, and whether any other code reads Z, such as export, display or comparisons with the land geometry. A test should check that the built coordinates have no Z and that the validation messages and their rounded coordinates stay the same.